Each time a page transition graphic is destroyed, the screen-sized render texture it allocates for its effect is never freed. Over repeated scene or page changes this leaks GPU memory. The texture should be released when the graphic goes away.

PageTransition is a MaskableGraphic whose rt property lazily creates a RenderTexture at screen size on first use, stores it in rt_, and never resizes it. Nothing ever calls Release on it. Because a RenderTexture's GPU-side allocation is not tied to the owning component's lifetime, destroying a PageTransition leaves that memory held. Every new instance that uses rt allocates another one, so the leak grows with each such transition object created and destroyed.

The natural hook is OnDestroy. MaskableGraphic already has its own OnDestroy, so I override it and call base.OnDestroy() afterwards to keep the graphic's own cleanup intact. I guard on rt_ rather than going through the rt getter, so destruction never allocates a texture just to free it. That matters in the editor when not playing, where the getter returns null, and for instances that never animated. I also update the property's doc comment to state the new lifetime. Other components in the same sweep are unsubscribing static events in OnDestroy, which is similar lifetime cleanup. A test should create and destroy an instance both before and after first use of rt, and check that the texture is released and that no new texture is created during destruction.